The weapon shop and customization tests select rows by sending "OnClick" straight to the row object. That skips the row's button, so a broken button wiring on the row template would go unnoticed. The tests should select rows the way a player's tap does.

Right now SelectRow and SelectCustomization find a row in "WeaponShop" or "WeaponCustomization" and call SendMessage("OnClick") on it, then run three frames. That drives the row's handler directly. The row's Button and the persistent listener that the copies are supposed to keep play no part in it. The chest test has the same habit. The harness's ScrollList comment even says to "send the row OnClick", which ties the tests to a shortcut.

I want both helpers to go through Commands.Click on the row's gameObject, so that selection passes through the button like a real tap. For that to work, the template needs a real persistent call. So the ScrollList builder registers OnClick through SocialListen, and the chest tile gets a Button plus the same listener. I'm keeping EngineLoop.RunFrames(3) as is.

Tests should pin down that clicking a row changes the selected weapon or customization. Copies that lost their listener should then show up as failures.